In the jaw visibility code, the method that shows or hides the first-step and last-step teeth keeps the JawMarginalPositionDisplayer it looks up in a local called gizmoController. That name does not match the component, so a reader expects gizmo logic and has to trace the lookup to learn what it holds. The same kind of misleading name appears in other classes across the project. The method should read plainly by its variable names, with no change at all in which renderers are toggled or when.

The method fetches the JawMarginalPositionDisplayer from jawModelInitializer and returns early if it is null. It then branches on mh.jawType. For UPPER it walks the MeshRenderers of upperDisplayer.firstStepTeeth and upperDisplayer.lastStepTeeth, each one guarded by a null check. For LOWER it does the same with lowerDisplayer. Every renderer's enabled flag is set to allowRenderAndTouch. None of this has a problem in behaviour. The only issue is that the local is called gizmoController, which says nothing true about the object.

I am renaming the local to displayer, which fits the component type and matches the existing comment about one displayer holding both jaws' step teeth. I considered collapsing the two branches into one helper that picks upperDisplayer or lowerDisplayer. That would be tidier, but it is a separate refactor with its own risk. A pure rename is easy to review and cannot change the order or the conditions of the toggling, so I keep the structure as it is, including the separate if blocks, the null guards and GetComponentsInChildren with includeInactive set to true.

The name displayer sits next to the fields upperDisplayer and lowerDisplayer. It stays unambiguous because those are always reached through it. The same cleanup applies elsewhere: secondDoor in ExportModelHelper becomes exportJawsManager, and tooth in SeparatedComposite becomes gumDeformer. The happyArray and happierArray fields that the SeparatedComposite code reads from jawGumModel become debugLines and debugTriangles. Because those are fields, their declaration and every other user need updating too, which still needs a project-wide search. If any of them are serialized, I also need to check that renaming them does not drop saved data. No new test is needed, since behaviour is unchanged and a clean compile is the main check.